The saved sign-in (user name and password) is stored in the local user database. It should be kept in the phone's keystore instead, so the database row no longer holds it. Signing out must also clear it, so nothing of the account stays on the device afterwards.

Sign-in and the password change now write the encoded "user;password" value to SecureStorage under nameof(UserDB.pwdhass) and leave the row's pwdhass null. Auto-login reads that key first and falls back to the row for older databases. In this view model, both the sign-out path and the second disconnect path call UserDBController.DeleteAll and then send ONLINE_DISCONNECTED. Until now that was enough, because the credential lived in the row. With the value moved out of the database, DeleteAll no longer touches it, so the stored entry would outlive the account.

Each of those two places needs a SecureStorage.Default.Remove with the same key the writers use, right after DeleteAll. Remove returns false when the entry is absent, which is fine for users who signed in before the move. The test host needs an ISecureStorage of its own, since plain net10.0 provides none. Other sign-out paths probably need the same check. A test should sign in, sign out, and then assert that GetAsync for that key returns null.